The colour picker reads the pixel under the cursor through raw Win32 calls (desktop window, window DC, GetPixel, ReleaseDC) and then swaps red and blue by hand because of the COLORREF layout. That is fragile: it depends on releasing the DC on every 20 ms tick and on getting the byte order right. I want it to read the same opaque colour using managed .NET drawing, with no manual byte handling.

Right now GetScreenPixel takes Cursor.Position, gets the desktop window and its DC, calls GetPixel, and passes the Int32 to Color.FromArgb. That reads 0x00BBGGRR as ARGB, so the code rebuilds the colour with the three-argument FromArgb to swap R and B and make it opaque. It then calls ReleaseDC, which matters because TmPixel ticks every 20 ms while picking. Under On Error Resume Next, any failure before ReleaseDC would hide the error but not skip the release, because execution resumes at the next statement. The simplest fix is to avoid handles entirely: copy a 1 x 1 area at the cursor with Graphics.CopyFromScreen into a 1 x 1 Bitmap and read it with Bitmap.GetPixel(0, 0). That returns a Color directly, so the red/blue swap and the alpha fix are no longer needed. Wrapping both the bitmap and the graphics in Using ensures they are released on every tick, even when an error is swallowed.

This fits the wider cleanup that replaces hand-built paths with Path.Combine. After the change, the GetDesktopWindow, GetWindowDC, GetPixel and ReleaseDC declarations may no longer be used. I still need to check whether other code calls them before removing them. A test should confirm that a pure red pixel reads as A 255, R 255, G 0, B 0, and that blue stays blue. It should also check that pixels on a secondary monitor with negative coordinates and on scaled displays still match the cursor position.